The nested template-loader classes inside PercentCorrectTrialTemplate have meaningless names (adt, adu, adv, adw). Someone reading how the card, its answers and each answer's prompts get built cannot tell which loader handles which level. Give them names that describe their role, so the template hierarchy is readable and easy to maintain. Behavior must stay exactly as it is.

Right now InitializeComponent creates an adt with parentValues set to this and root set to this, and wires its LoadDataTemplate into LoadTemplate. Inside adt's template building, the answers stack gets a DataTemplate driven by an adu, and the prompts stack gets one driven by an adw. adu in turn builds its own prompt-choice template with an adv. The names say nothing about level or purpose, and prompts appear at two levels, which is easy to mix up. I'll name them by what each one loads: CardLoader for the top level, AnswerLoader for each answer item, PromptLoader for the card's prompts, and AnswerPromptLoader for the prompt choices inside an answer. That last name keeps it separate from PromptLoader.

These are partial nested classes split across several files, so every partial declaration, including the nesting chain CardLoader → AnswerLoader → AnswerPromptLoader, has to be renamed together. If I miss one, the compiler sees a separate class and the build breaks. All these classes are private or internal nested types, so nothing outside the template should refer to them. I'll still search the project for the old names to confirm. Fields, parentValues ordering and bindings stay as they are. A build, plus a smoke check that a card still renders its answers and prompts, covers it.